The Format > Numbering System menu has no radio entry for the exercise-set-letter numbering mode. When a document uses that mode, the checks on None, Exercise Set and Document are not updated and keep whatever they showed for the previous tab. Users should see a fourth Exercise Set Letter item, checked exactly when the active document uses that mode, so the menu always reflects the real setting.

Today SetDocumentNumbering returns early when there is no active document or the Start Page is selected. Otherwise it reads ActiveDocument.DocumentData.Properties.Numbering and, in a Select Case, checks one of MenuFormatNumSysNone, MenuFormatNumSysExerciseSet or MenuFormatNumSysDocument and clears the other two. The comment says outright that a value not listed leaves the checks as they were. So a document using NumberingSystemEnumeration.ExerciseSetLetterOnly leaves the previous tab's state showing. That is a plain bug now that the mode has its own menu item, MenuFormatNumSysExerciseSetLetter.

I want the group to act as four radios. I add a branch for ExerciseSetLetterOnly that checks the letter item and clears the other three. I also want to clear the letter item up front, before the Select Case, instead of adding a line to each existing branch. That way every branch leaves exactly one item checked, and a value the Select Case does not match still clears the letter item. The ExerciseSet branch must clear MenuFormatNumSysDocument and MenuFormatNumSysNone. I still need to look at the item's click handler, which probably sets the property and calls this method.

A test should switch between documents with different numbering and assert that exactly one of the four items is checked, including going from letter-only to exercise set and back.